The public DVD authoring API carries misspelled names. The method that authors and burns a DVD is spelled "DVDCreateing", and the static status strings are "DVDAuthorMessange" and "DVDBurningMessange". These typos leak into every caller and into test names, which makes the API look careless and harder to search. The members should be spelled correctly, with identical behaviour, and every caller should be updated.

The DVD class exposes a public method, DVDCreateing, which starts authoring from a list of input files into an output folder. It also has two misspelled public static strings. DVDAuthorMessange stores the latest non-empty line from the authoring process. DVDBurningMessange stores each non-empty line from growisofs or mkisofs before DVDBurningData fires. The UI code calls author.DVDCreateing, and in its burn-data handler it checks DVDCreate.DVDBurningMessange for "media is not formatted or unsupported." and "media is not recognized as recordable" to set DVDWriteError. This is a rename only: DVDCreating, DVDAuthorMessage and DVDBurningMessage.

I'm renaming outright instead of keeping obsolete aliases, since the callers I know of are in this solution. The project is probably not consumed externally, but that still needs a look. Every reference has to move together or the build breaks: the method, its assignment sites, the UI call and both Contains checks, plus the test that calls DVDCreateing and its test name. I should grep the solution for any leftover "Messange" or "Createing", including designer or XAML files. No logic changes, so the existing DVD test, which still waits for both authoring and ISO completion and checks for VIDEO_TS.IFO, is enough to pin behaviour down.